Every place that checks whether an event is a mixed (combined) event, or a long jump, has to cast the result of `AthleticEventMap.GetValue(...)` to `GenericCodeValue` before reading `.Code`. The cast is noisy, repeated across many screens, and can only fail at runtime. The lookup should give a typed code value that callers use directly, with no change in behaviour.

In this file, two places decide mixed-event handling by comparing `SYUMOKUKUBUN` of the selected row in `m_kyogiClassList` with the "Mixed" code. One controls whether `pnlMixedTotalResult` is shown. The other controls how checkboxes are set when the selected report is not the ranking one (`comboBoxKChyohyo.SelectedIndex != 2`). Both get the code by casting `AthleticEventMap.GetValue("Mixed")` to `GenericCodeValue`. The same cast appears throughout the CM02300, CM02900, CM03000, MN00400 and MN00600 screens, for "Mixed" and also for "JumpOfLength". This suggests the map's element type is not exposed through `GetValue`.

The alternative is a helper such as an `IsMixed` predicate, but that adds a new concept for little gain. I would rather make `GetValue` return the typed value and remove the cast at every call site. This file cannot compile until that return type changes, so I need to confirm it. A missing key behaves the same either way, since `.Code` still fails on null. A wrong element type becomes a compile error instead of a runtime cast failure. A test should show the same branches are taken for mixed and non-mixed events as before.